The poison cloud spawner and the plane controller each keep their own identical private copy of a wait that counts only unpaused game time and always lasts at least one frame. Two copies of pause-aware timing can drift apart, and the next hazard would likely copy it a third time. The wanted outcome is one shared pause-aware wait used by both, with exactly the same timing as now.

Right now `PoisonClouds.Cloud` and `PlaneController.Fly` each call a private `Wait(float)`. That coroutine yields once and then, while `GameFacade.instance.model.isPause` is false, subtracts `Time.deltaTime` from the remaining seconds. It loops while the remainder is above zero. Because it uses a do/while, it always waits at least one frame, so a zero span from a missing option key cannot spin inside a single frame. The two copies match line for line, comment included. Pause state lives in `GameModel`, and `GameModel` already owns the time rules through `getTime`, which takes paused time out. So the wait belongs there as a public `waitPlaying(float)`. I keep the same body and read `isPause` directly. `GameModel` is a plain class, not a MonoBehaviour, so it cannot start coroutines. That is fine: it only returns the IEnumerator, and the callers keep wrapping it in their own `StartCoroutine`. A static helper in some utility class would also work, but it would reach back into the model for the pause flag, so the model is the better home.

`GameModel` needs `using System.Collections` for IEnumerator. Both private `Wait` methods go away, and all five call sites switch over: three in the cloud loop and two in the plane loop. Other files that may still carry a similar private wait need a look. A test should check that a wait of 0 still takes one frame. It should also check that frames spent paused do not count toward the wait, and that only unpaused `deltaTime` adds up.